Several gameplay tests are either too loose or too brittle. The difficulty check only compares the rounded on-screen text. The score test ignores the zWB figure. The lane check samples a single random spawn. The spawn-timing test never confirms that later cycles skip the start delay. The blood-effect position test demands exact float equality.

I want these tests to pin down the real behaviour. The exact difficulty value should be checked. Every dropped figure type, zWB included, should count toward the score. All three lanes should be used. Only the first spawn cycle should wait. Positions should be compared with a sensible tolerance.

The running test checks difficulty only through the Difficulty text, which reads "1.01". Any value that rounds that way passes. I want to assert on `hero.difficulty` directly, within 1.0104 to 1.0106 after stepping 0.35. A change to the difficulty formula then shows up even when the rounding hides it.

In the score test, z1 is moved into the ScoreZone untagged, while z2 is tagged "dropped" and its clone is moved separately through `Find`. The expected score is 1, so only dropped figures count, but zWB is never exercised. I am rewriting this as one loop over z1, z2 and zWB. Each figure returned by `Meet` is moved into the zone, and every figure except z1 is tagged dropped. The expected score becomes 2. Using `Meet`'s result for both moving and tagging also avoids the separate lookup by clone name, assuming `Meet` returns the spawned figure, as the z1 line already implies.

The spawn test's lane assertion only checks that the first z1 clone lies in one of the three (y, z) pairs, so a spawner stuck on one lane would pass. I am dropping it. After the count checks, I shorten `spawner.seconds` to 0.41 and step one more second. Then I gather the distinct (y, z) pairs of all active z1 clones, sort them by y, and expect exactly (-2.95, 0), (-0.49, 1) and (2.1, 2). This relies on enough figures existing to cover every lane. If lane choice is purely random, the test could occasionally fail, so the selection logic still needs a look before I trust it. Exact float comparison through `Distinct` should be fine as long as lane positions are assigned from constants rather than computed.

The first-cycle test currently steps 1.95 and then 2, seeing zero and then one z2 figure. It never shows that the second cycle runs without the start delay, and I am renaming it to OnlyTheFirstCycleWaitsForTheStart to say so. To keep the counts deterministic, I set Main's `MovingLeft.speed` to 0 so figures stay in play, and turn off `randomWait` on the spawner. The steps become 1.95 for none, 1.1 more for one, and 2.15 more for two. That pins the delay to the first cycle only, and `startRandomTime` stays checked within 0 to 1.

For the blood effect, comparing the (x, y) tuple exactly is fragile, because the hero position plus an offset may differ in the last bits from where the effect spawns. I am comparing x and y separately to 4 decimal places, matching the existing rotation check beside them. No production code changes here; these are test expectations only.